EpochSecondsConverter writes local DateTime values at the wrong instant. A value of Kind Local is relabelled as UTC without shifting the clock, so 10:00 local serializes as 10:00 UTC. Local times should be converted to their true UTC instant. Unspecified values should keep their current relabel-as-UTC behaviour.

Right now any value whose Kind is not Utc goes through DateTime.SpecifyKind(dateTime, DateTimeKind.Utc) and then ToUniversalTime(). Once the kind is relabelled to Utc, ToUniversalTime does nothing. So a Local value keeps its wall-clock reading and gets written as that reading in UTC, which is off by the machine's UTC offset. The comment describes that behaviour, but it is wrong for Local, because a Local value already names a definite instant.

I'll branch on Kind. Local goes through ToUniversalTime, which applies the zone offset, including DST. Unspecified keeps the SpecifyKind relabel, since it has no zone to convert from and the existing contract treats it as UTC. Utc values skip the block as before, and the Floor rounding that follows is unchanged. I'll update the comment to match.

Tests should be zone-independent. A Local value built from a known UTC instant should write the same seconds as that UTC instant. An Unspecified 10:00 should still write as 10:00 UTC.